A few spots in the cleanup code carry leftover clutter that makes them harder to read. The step loop copies the step description into a second variable for no reason. A spinner control is built with an empty initializer. The size text is wrapped in redundant parentheses. I want these tidied with no change in behaviour, so that later real edits are easier to review.

In the checklist loop, each entry of Steps is deconstructed into key, name and plainDesc, and then plainDesc is copied straight into desc. Only desc is reassigned afterwards, when the Ssd step runs on a hard disk. The copy serves no purpose, because deconstruction already gives a local that can be reassigned. So I can name the element desc directly and keep the override as it is. In the run view, the spinner is created as a ContentControl with empty braces, which is the same as a plain constructor call. The size line puts parentheses around a conditional that already stands alone on the right of an assignment. Both are noise.

None of this should change behaviour. The Ssd override still replaces the description only when isSsd is false. The spinner still starts empty and is cleared when a step finishes. The size still falls back to "-" when S(m, "size") is empty. I am making the same kind of tidy-up in the other files: dropping redundant parentheses in the policy matching and reading the exit tuple by its code name instead of Item1. No test should need updating. A check that the hard-disk message appears for the Ssd step, and that "-" shows for an empty size, would confirm that nothing moved.